Project design documents (RalnonoDocument) cannot be opened in the viewer today. The viewer only takes viewable items, and a document is not one. Users should be able to open a design document straight from its latest bubble, at the document's current version and under its own name. It should appear as a file, not as a sheet-level view.

RalnonoDocument today implements NotifyPropertyChanged, IDocument and DataModels.IReferenceTarget, and it takes every value once in its constructor. It already exposes LatestBubbleUrn, InternalVersion and Name. The viewer works with Viewables.IViewable. That interface asks for a bubble URN, a viewable guid inside the bubble, a revision, a name and a ViewableType. So the data is already on the class, and only the contract is missing. Implementing it directly seems simpler than a wrapper or adapter class. Because the values never change after construction, a wrapper would add nothing.

I implement the members explicitly so they do not clutter the document's public surface next to IDocument's. Documents carry no viewable guid, so BubbleViewableGuid returns null. Whether the viewer then opens the bubble's default viewable when the guid is null still needs a check. It also needs a check that a null or empty LatestBubbleUrn is handled gracefully. ViewableType.File marks the document as a whole file. A test should pin that each member maps to its source property and that the guid is null.